When I drag a line's end handle with the Move/Rotate/Resize tool, Undo does not put the line back as drawn, and Redo does not reproduce the drag. Turning a line by its rotate grip has a similar problem: Undo does not return it to its exact earlier angle, and Redo does not bring back the turned one. Line edits made this way should undo and redo exactly, the same way edits to other objects do.

In the mouse-up handling for the move tool, the EditLine_Lx1y1ScaleX2Y2 and EditLine_Lx1y1ScaleX1Y1 cases call ChangeLine_X1Y1_X2Y2_By with the end deltas. That routine changes the line's ends and refreshes the view, but it records nothing in history, so there is nothing to undo. I can't use the before/after action-command pattern from the move routine, because no action command carries line ends. Instead I'll add an optional AddSelectActionToHistory parameter that defaults to False, so other callers keep their current behaviour. When it is set, the routine records the selected object's full data, Object_SelectedObjects_FULLDATA_RenderNEEDProperties_Changed_B before the change and _A after it. Both end-drag cases will pass True for RefreshView and for the new flag.

Rotation needs a related fix. RotateObjectByAngle records a negated delta for undo. A line's angle, though, is read back from its ends, and a turn rounds those ends to whole pixels, so turning back by the delta misses the original angle. For lines I'll record full data before and after instead of the delta. The preview path and the rasterize path in Cls2010VectorialObject both set the angle temporarily, and that rounds the ends too. Each of them has to save the four end coordinates and restore them, or merely previewing or rendering would move the line.

Tests should draw a line, select it, drag its right end, and then check that Undo restores the exact end string and Redo brings the dragged one back. A second test should turn a line from a small angle to beyond 50 degrees and check that Undo and Redo give exactly equal angles.